Across the UI app-logic helpers and mappers, many small conversion methods build a value into a throwaway local variable and then return that variable on the next line. The pattern adds noise to code that should be trivial to read. These methods should return the constructed value directly, with unchanged behavior.

In this file, `getShortcutKey` builds a `genrap.config.ui.types.ShortcutKey` through `ShortcutKey.create`. It passes the alt, ctrl and shift flags straight through and sends the key through `map`. It stores the result in `schemaShortcut` and returns it on the next line. The local has no other use, so it adds nothing. The same shape appears in `ShortCutHelper`, the prompting collection's `castElem` and `getKey`, and the ExprFormat mappers in both directions. I'll fold each one into a single return so the sweep stays consistent, rather than fixing only this method.

Behavior must not change. Argument evaluation order inside `create` stays the same, so any exception from `map` still happens before the object is built. The doc comments stay accurate. No locals are debugger-relevant. Existing mapping tests should still pass, and one check that the flags are copied and only the key is mapped is enough.